Turning the area partition toggle off in the model tool leaves the floor's paving area drawing on. Leaving the tool with the back button while the partition is on does the same. In 3D, clicks on floors should open each floor's own menu again, with no area drawing or paving panel left behind.

Right now the area partition toggle handler only calls AreaDraw.BeginPaving on the _2DParent when the toggle turns on. When it turns off, it just switches the color and flips AreaPartitionPanel and OperationPanel, so AreaDraw keeps paving. The back button handler shows DecorateView and destroys the modelling views without touching the toggle, so the paving outlives the tool. I'll add an else branch that calls EndPaving. In the back handler, I'll set AreaPartitionTg.isOn to false before showing DecorateView. That probably makes the same toggle handler run, which keeps teardown in one place instead of duplicating EndPaving there. One thing to check is whether EndPaving is harmless when no paving is active, since the toggle can go off without having been on.

A test should open the tools on a room, preferably with a neighbouring room, and turn the partition on. Then it should press back and click each floor in 3D. It should check that each click opens MenuDecorateView targeting that floor, that AreaDraw is disabled, and that no view is left open.